The clone tests for `Sample` cover strings, ints, floats, enums, dates, arrays, lists, dictionaries and nested objects, but not a 64-bit integer field. We want both cloners shown to copy `long` values wider than 32 bits exactly. A value that loses its high bits on copy would corrupt data without any error.

Today the `Sample` test type has `name`, `count`, `weight`, `kind`, `when`, plus collections and an `inner` sample. The test builds a source and checks each copy from `ObjectCloner.Clone<Sample>` and `ObjectCopier.Clone`. Nothing exercises a `long`. If either cloner, probably through a reflection- or serialization-based path, narrows or mishandles 64-bit primitives, the current assertions would never see it. I'm adding a `big` field of type `long` next to `count`, so the two integer widths sit side by side.

The value matters. A small number like 5 fits in an int and would pass even if something truncates. So I use `1L << 40`, which sets a bit well above 32 and fails loudly on any narrowing. I'm extending the existing test rather than writing a separate one, because the `foreach` already runs both cloners through the same checks. One `Assert.Equal(1L << 40, copy.big)` then covers both paths. Whether either cloner needs fixing for `long` still needs a look in the cloner code itself.